The analytics report fragment is full of redundant casts to View wherever it sets visibility, toggles nested scrolling or scrolls a scroll view. ProgressBar, TextView, RecyclerView and ScrollView are all Views already, so the casts only add noise and make a simple fragment harder to read and maintain. They also hint that the member types were once unclear. I want this fragment's view handling to read as plain, idiomatic Xamarin.Android code, with the loading, loaded and date-refresh states behaving exactly as they do now.

Today the fragment finds its ProgressBar, the reportHeading and description TextViews and the RecyclerView with FindViewById, then casts each one to View before setting Visibility or NestedScrollingEnabled. The same pattern shows up in the method that finishes loading, in RefreshFilteredContent, and in RefreshDateFilter, which also casts its ScrollView parameter before calling ScrollTo(0,0). None of these casts does anything. Visibility, NestedScrollingEnabled and ScrollTo are inherited members reachable on the concrete types, and the fields are already typed through the generic FindViewById calls. So the cause is purely stylistic clutter, probably carried over from an earlier pass. It is not a behavioural need.

I'll drop the casts and call the members straight on the typed references. I could also wrap the visibility toggles in a small helper for the loading and loaded states, but that would change the structure of a fragment I only mean to tidy. It would also blur how easy this is to review. Keeping the same statements in the same order means the state transitions stay obviously identical: heading and description start invisible with the progress bar visible, then become visible once data arrives, while the progress bar is hidden. The date refresh still scrolls to the top, shows the progress bar and hides the list before calling FetchData.

Dropping the casts could only change behaviour if a concrete type hid Visibility or ScrollTo with a "new" member, because the cast would then pick the base version. I don't expect Android's bindings to do that for these types, but I'll confirm it compiles and that IntelliSense resolves to the View members. Null handling is unchanged: a missing view was going to throw either way. The same cast pattern probably appears in other fragments, and I'll clean those up consistently.

No new logic needs testing. A quick check should confirm the fragment still shows the progress bar and hides the heading on open, reveals heading, description and list after loading, and on a date-filter refresh scrolls to the top and hides the list while the spinner shows.